The level data manager and the pooled-spawn call sites carry explicit casts that do nothing. Every lookup does `(LevelData)Array.Find<LevelData>(...)` or `(SaveData)Array.Find<SaveData>(...)`. The spawning scripts write `as GameObject` or `(GameObject)` around the object pool's instantiate call. These casts add noise, and they make readers wonder whether a real type conversion or possible null is involved when there isn't one. I'd like them gone so the code says what it means. Nothing about level lookups, medal counts, highscores, unlocking or pooled spawning should behave differently afterwards.

In `PersistantLevelDataManager`, each public query finds an entry by scene index with `Array.Find<LevelData>` over `levelData` or `Array.Find<SaveData>` over `scores`. It casts the result to the same type it already asked for and then null-checks it. The affected methods are the display-name lookup, the unlock check, `GetMaxLevelMedalCount`, both `GetMedalEarnedCount` overloads, the heading text getters, the leaderboard lookup, `GetHighscore`, `UnlockLevel` and `SetHighscore`. The generic `Array.Find<T>` already returns `T`, so the cast is an identity conversion. It compiles to nothing and only suggests that some conversion is happening.

The cause is probably habit carried over from older, non-generic patterns, where a lookup returned `object` and the caller had to cast. With the type argument spelled out, the compiler already knows the result is `LevelData` or `SaveData`. I'll drop the cast and keep everything else as it is: the explicit type argument, the lambda on `SceneIndex` or `sceneIndex`, and the null-check branches. I could go further and rely on type inference, or pull the repeated find into a helper. That would change more than the task asks, so I'll leave it.

On edge cases: when nothing matches, `Array.Find` returns `default(T)`. The code compares the result to `null`, so these are probably reference types, and the default is `null` with or without the cast. Every fallback path therefore still runs the same way. The display-name method still falls back to its fixed name. The unlock check still reads the previous scene's flag after `levelIndex--`. `GetMedalEarnedCount(int)` still returns 0 when no `SaveData` exists. The remaining branches still hit their `debugLevelData` logging as before. The heading getters, which test `data != null` before reading `tallyScreenHeadingBottom` and its counterpart, are unaffected.

The same clean-up applies across the spawning scripts that call `ObjectPoolManager.InstantiatePooled`. `BarrelAwards`, `BlinkerParameters` and `BallisticShellParameters` use `as GameObject`, and `Rocket` uses a hard `(GameObject)` cast. Removing those only compiles if `InstantiatePooled` returns `GameObject` rather than `Object`, so its signature still needs a look before I commit to this. If it returns a base type today, it has to change in the same pass. There is one subtle difference worth noting. `as GameObject` would quietly turn a mismatched type into `null`, and a hard cast would throw. Once the return type is `GameObject`, neither can happen, so the direct assignment behaves identically.

Beyond those call sites, I should check whether other scripts still wrap `InstantiatePooled` in a cast. A leftover `as GameObject` would still compile but keep the noise. A cast on a find over some other array would be harmless too, but I'd rather sweep them consistently. `BallisticShellParameters` assigns into fields, `shellInstance` and `trajectoryLineInstance`. Those fields are probably declared as `GameObject`, and that should be confirmed.

Since this is meant to be behaviour-neutral, the main check is that the project still compiles cleanly. After that, exercising the existing paths should give the same results as before:
- a level with no `LevelData` entry gets the fallback name and the zero or default medal values;
- a level with no `SaveData` yields 0 from `GetMedalEarnedCount(int)` and from `GetHighscore`;
- unlocking and setting a highscore on known levels persist as before;
- a rocket explosion, barrel award, blinker and shell with trajectory line still spawn from the pool and get parented as before.